The main map page's code is hard to read because its names don't match what they hold. The toolbar item for listing stations is called `tii`. The "Link Privileges" toolbar item is called `tiHistory`. The modal page that shows the link privileges list is called `StationList`, both in the toolbar command and in the "ShowLPList" message handler. The platform checks that choose the iOS pin address text compare `Device.RuntimePlatform` against a hand-typed "iOS" string. Please make the names describe what each thing is, and make the platform checks use the framework's own identifier. The page must behave exactly as it does now.

The page constructor builds two toolbar items. The first, `tii`, opens the station list. The second, `tiHistory`, has the text "Link Privileges" and pushes an `ElneTorNavigationPage` wrapping an `LPList`, held in a local named `StationList`. The "ShowLPList" subscription builds the same page under the same misleading `StationList` name. Further down, the non-iOS branch sets icons on `tii` and `tiHistory`. Anyone reading this would reasonably assume `tiHistory` has to do with ride or package history and that `StationList` holds stations. Neither is true. That mismatch is the whole problem with this part.

I'll rename the station item to `tiStations` and the link-privileges item to `tiLinkPrivileges`. Both page locals become `LinkPrivilegesList`. The names follow the visible `Text` of each item and the `LPList` type being shown, so they stay accurate even when the icon logic is read apart from the declarations. Each item is used in exactly three places: its declaration, `ToolbarItems.Add`, and the icon assignment under `Device.OS != TargetPlatform.iOS`. I have to catch all three or the file won't compile. The page locals only live inside their lambdas, so nothing outside them depends on those names.

The second concern is the platform tests. Every pin-building path compares `Device.RuntimePlatform` to the literal "iOS": the my-location pin, the three station loops, and the LP pin. A typo in one of those strings would fail silently and show the pipe-delimited address on iOS. Using `Device.iOS` lets the framework supply the value and matches the sibling view, which already compares against `Device.Android`. I'm not switching to `Device.OS`/`TargetPlatform`, even though the toolbar icon check still uses that form, because that would mix two styles in a pure naming cleanup. I'm also leaving that icon check as it is rather than widening the change. Moving the station address formatting into a shared helper is tempting, since it repeats in three loops, but it is a structural change. It also risks touching the `double.Parse(station.volt, culture) > 0.5` filter and the exception behaviour the comments describe, so I'll keep it out of this pass.

For edge cases: `Device.iOS` should hold the same "iOS" value the literal had, so the iOS branches should still pick "Dock: … Bike: …", the bare address, or the promotion text exactly as before. The `Tag` values and the non-iOS pipe formats aren't touched, so the code that reads the pin kind back out of the address text keeps working. Toolbar order, text, commands and icon file names stay the same.

Other files in this project are getting the same tidy-up: the view model's ad URL property and its backing field are renamed, and the menu builder's temporary collection gets a clearer name. I still need to check whether any XAML or bindings in this page refer to the view model's old ad URL property. Nothing in this file should depend on it, but it's worth a search before I finish.

Tests should pin down that the toolbar holds two items in order, "List Stations" then "Link Privileges", with the expected icons on non-iOS. Triggering the second item, or sending "ShowLPList", should push a modal whose root is an `LPList` titled "Link Privileges List". The pin address text should still differ by platform: "Dock: … Bike: …" on iOS and the "Station|…" form elsewhere.